The card-transaction class carries a hand-written list of its writable column names. Nothing seems to rely on it, and it can silently drift from the real table. It should go, like the matching lists for the ledger and voucher tables, leaving one place that defines columns.

cls카드내역 declares 카드내역레코드필드, a comma-joined string of the writable columns, leaving out ID and 사업장코드. It is kept by hand and already has a flaw: a stray space before 폐기여부, so anyone splitting it on commas would get " 폐기여부". The matching constants on the ledger (계정원장레코드필드) and voucher (전표레코드필드) classes have the same weakness. The voucher one even warns that it has to be edited in step with create전표. Fixing the space or adding a check would still leave a second list to maintain. The table creation and read/write code already name the columns, so dropping the constant is cleaner.

Before deleting it I need to search the whole project for 카드내역레코드필드, and for its siblings, to confirm nothing still builds SQL from them. The table-name fields just below it stay as they are. A test should pin down a card record write and read-back after the removal. At minimum, the project has to compile with the constant gone.